Several places in the companion AI borrow named constants whose names have nothing to do with the job they do. A dodge-roll cost fallback and a boss trigger slot timeout use a jump-refusal timeout. A detour stop distance uses a knee-height value. A near-target check uses a scan-calm duration. This makes the code misleading, and retuning one feature could quietly change unrelated ones. Each site should carry its own value, and current behaviour should stay as it is.

Right now `BossDefenseOverride` falls back to `JlRefusedSeconds` when `CompanionEvasion.NativeDodgeStaminaUsage` is not finite or not positive. The recovery detour calls `MoveTo` with `NearKneeHeight` as its stop distance, and the step-away helper treats `away.sqrMagnitude` below `CloseScanCalmSeconds` as "standing on the target". The same pattern runs through the related files: `AreaHeldNoteSeconds` serves as a 2.5 m raycast height and bank tolerance, `JlEndAtGoalMeters` as a 0.8 m stop distance, `GroupSceneMeters` as a 45 s tired window, and `MvBankMax` as the far-route samples-per-tick argument. The values only happen to match. Sharing them ties unrelated tunings together, and the comments that cite the constant's name tell a reader nothing. I'll write plain literals (10, 0.4, 0.1, and so on) at each site and make the comments state the number. The far-route call is the exception: it gets `FarRouteRules.SamplesPerTick`, because that is its real meaning. I'm not inventing a new constant for each site, even though values such as 10, 2.5 and 0.4 recur across several sites.

The main risk is a silent change in behaviour. Before swapping each one, I have to confirm that the constant's current value really equals the literal. `CloseScanCalmSeconds` as 0.1 and `MvBankMax` against `SamplesPerTick` especially need that check. After the swaps, I should look at whether any of these constants are still used elsewhere or are now dead. Tests should pin down a few things: the roll fallback gives 10 for NaN, zero and negative costs; the detour uses a 0.4 stop distance; and the near-target fallback to `-transform.forward` triggers below 0.1 squared magnitude.